In the crew add and edit handlers, a local variable called `order` is passed to `AccessBD.InsertCrew` and `AccessBD.UpdateCrew`. It always holds 1, and it seems to flag the record as a crew rather than give any ordering. The name misleads readers and should say what the value means.

The handler declares `int order = 1` next to `act` and `dt`. It then passes `order` as the last argument to `AccessBD.InsertCrew(userData, driversList, dt, act, order)` on add and to `AccessBD.UpdateCrew(userId, userData, driversList, dt, act, order)` on edit. Nothing in these hunks sorts anything with it. It stays at 1 and is probably read by the data layer as a marker that the record is a crew. The name `order` invites someone to change it or reuse it for sequencing, which would quietly corrupt what gets stored.

I'll rename it to `isCrew` in the declaration and at both call sites, keeping the type `int` and the value 1. Turning it into a bool or a named constant is tempting, but that would change the `AccessBD` signatures, and I'm deliberately keeping this change local. I still need to check how `InsertCrew` and `UpdateCrew` name and use that parameter, so their naming can match later. Behaviour is unchanged, so no new test is needed beyond existing add and update crew paths still passing 1.